Clean up redundant code in the PIC24F algorithm sources without changing behaviour. In the data-buffer code, one array allocation is immediately thrown away because the variable is reassigned from ReadBytes. Several expressions also carry casts and conversions that the compiler already applies. These mislead readers and clutter the code. The goal is simpler, equivalent code, with comments that describe what actually happens.

In the memory-range branch, dataBuffer is allocated as CodeMemoryPageSize * FlashSizeInPages bytes. The comment above it admits that this sizing is discarded, because dataBuffer is reassigned to whatever ReadBytes returns. I will declare the variable without initialising it and reword the comment so it only describes the real behaviour: if the stream is shorter than the full image, the copy loop throws IndexOutOfRangeException. That behaviour does not change here. I am only making the code honest, not fixing the short-stream case. I also need to check that dataBuffer is definitely assigned before every use, or the compiler will reject the uninitialised declaration.

In the endOfUsedMemory calculation, the (uint) cast on the literal 4 is unnecessary. numOfConfigWords * 4 still produces a uint, assuming numOfConfigWords is uint, which I should confirm. The worked example in the comment, 4096 - 8 = 4088, still holds. The same cleanup touches other files: a redundant parameters cast, a byte cast, nullable FlashResource boilerplate, and Convert.ToUInt32 on literals. Existing checksum tests should pass unchanged, and the resulting checksums must be byte-identical to before.